Saving an operation from this view model skips steps that saving operations does elsewhere. A new operation gets no inspector, paid actions lose their selected payment document and charge, and the user gets no note about unpaid services. Saving here should behave like any other operation save.

Right now the view model's save path ends with Save(false), and on success it sets AllowPrint. The actual persistence goes through the inherited SaveChanges, which knows nothing about the inspector, the chosen payment document (_paymentDocument_Id), or the charge pair (charge_Id and oldCharge_Id). So the extra preparation that operation saves get elsewhere, probably through OperationSaver.Prepare in the DAL common layer, never happens here. I'd rather not copy that preparation into this class. Instead I override SaveChanges and call OperationSaver.Prepare with _context, Model, Current.Inspector_Id, whether ExecuteType is Edit, and the three ids, then delegate to base.SaveChanges. That keeps one shared rule for every operation.

Prepare returns a message about unpaid services. I show it only after the base save, and only when it's non-empty, as an information box through _view.ShowMessage. That needs the System.Windows and DAL.Common usings. One case still needs a look: if base.SaveChanges throws, the preparation has already touched the context, so I should check how the caller rolls back. A test should pin down four things. A new operation gets the inspector. An edit does not overwrite it. The charge and document ids are applied. The message shows only when it's non-empty.